The ad validation in the campaign editor's local database has no regression test covering an expanded text ad whose first headline is too long. If that check stops recording the error, or records it against the wrong column or with the wrong code, nobody would notice until users see bad data go through. Add a test confirming that an over-long headline on an expanded text ad produces exactly one length error for that column.

The existing tests in this class drive the SQLite layer directly through helpers like InAccount, AddCampaign and Execute, then check results through DBAccess. I want the same style here: build a campaign (501), an ad group (700) and an EXPANDED_TEXT_AD with a temporary negative adId (-900). The first headline gets 31 'A' characters, while the second headline, description and URL hold ordinary values, so headline1 should be the only field that fails. Then I call the static DBAccess.ErrorCheck with a ValidTargetDTO marked as a CREATE on the AD component. I assert that it returns true, and I still need to confirm that true is what ErrorCheck returns once it has run and written its findings.

The core assertion reads ErrorInfomation (the table name's spelling is unusual, but I must match it) for adId -900, sorts by colName, and joins colName with errorText. I expect exactly "headline1:V00488|30". That fixes the column, the message code, and the limit parameter of 30, so 31 characters sits one past the boundary. Comparing the full list, not just checking membership, also catches stray errors on fields that should pass. This only holds if the other values really are valid for this ad type, so I should look over the validator's rules before relying on that. No production code changes. This test just pins down the current behavior.